The battle cooldown in CountDownGoToBattle is a hard-coded 180 seconds, written twice, while other gameplay numbers are moving to one shared set of tuning values. Designers want the battle wait time to be adjustable in one place, not edited in scattered literals.

Right now CountDownGoToBattle works out how many seconds have passed since lastBattleGetTime. If that is 180 or more, it clears countdownLb and sets isGoToBattle. Otherwise it starts the countdown from 180 minus the elapsed seconds. The literal 180 appears in both the comparison and the subtraction. If someone changes only one of them, the threshold and the countdown start no longer match, and that is the real risk. The quest code is moving its stamina, experience, drop and battle-rate numbers into GameConstant, so the cooldown belongs there too, as GameConstant.CountDownTime.

I use the same constant in both places so they cannot drift apart. The comparison stays >=, so elapsed equal to the limit still means ready. The Debug.LogError of passTime stays as it is. A test should check three cases: elapsed just below the constant gives a remaining time of constant minus elapsed; elapsed equal to the constant sets isGoToBattle; and changing the constant moves both the threshold and the countdown start together.